Two properties in the OddtAttributes code are written more verbosely than they need to be. The light-theme check builds opaque white by hand from ARGB values, and the enabled check wraps a boolean comparison in a redundant conditional. Both should read more clearly, with no change in behaviour.

The foreground-brush getter reads PhoneBackgroundColor from Application.Current.Resources. It compares that value against Color.FromArgb(255, 255, 255, 255) to decide whether the light theme is active. That value is opaque white, which is exactly Colors.White, so using the named constant keeps the comparison identical and makes the intent obvious at a glance. The black-or-white brush result is untouched.

The enabled getter returns (this.status > OddtMenuItemStatus.Alpha) ? true : false. The ternary adds nothing, because the comparison already yields the bool, so returning the comparison directly is equivalent. It still depends on the enum's numeric order, as the existing comment says: Beta and Live are enabled, while Planned and Alpha are not. I leave that comment as it is. A test should pin down that each of the four statuses gives the same enabled value as before, and that a white background still gives a black brush while other backgrounds give white.